The on-screen button code in menuGooglePlay is hard to read. Every position wraps the screen size in a redundant explicit float cast with extra parentheses, so a simple expression like "30% of the screen width" becomes a long run of brackets. The same noise shows up in the cross-promo banner and the screen-edge anchor. I'd like these expressions written plainly, so that the actual layout numbers (fractions of width, offsets from the bottom, button sizes) are easy to see and adjust. Buttons must land in exactly the same places as they do now.

In OnGUI, menuGooglePlay draws its "More Games" and Google Play buttons differently depending on Application.loadedLevel and whether the platform is Android. Each Rect builds its x from Screen.width times a fraction (0.3f, 0.72f, 0.32f, 0.75f) and its y from Screen.height minus 96f, or from fixed values like 10f and -30f. Every Screen.width and Screen.height is written as ((float)Screen.width), and that casting noise hides the layout intent.

The casts do nothing. Screen.width and Screen.height are ints. Multiplying an int by a float literal already promotes to float, and subtracting 96f from an int does the same. So Screen.width*0.3f and Screen.height - 96f produce the same float values the casted forms did. The fix is to drop the cast and its extra parentheses and leave every constant alone. I considered caching the width and height into local floats once per OnGUI call. That would change the structure more than needed, and it would still leave the sibling scripts inconsistent. A plain inline expression is clearer.

I also need to check that no expression depends on the cast to avoid integer arithmetic. An example would be an int-by-int division such as Screen.width / 2, which would truncate without it. Every site here pairs the dimension with an f-suffixed literal, so promotion is guaranteed. The same holds in CrossPromoBanner (0.2f, 0.55f, minus 64f). In ScreenEdgeAnchor, Screen.width is passed to the Vector3 constructor, which takes floats, so the int converts implicitly and the resulting position is the same. The fixed offsets like -30f and 10f are untouched, and so are the sizes and the URLs.

Behaviour should not change at all. A test would check that each button's Rect for a given screen size, say 1280 wide, still comes out identical. The comment noting that 0.3 puts the button at 384 on a 1280-pixel screen should still hold. A test should also confirm that the anchor's world position for type 2 is unchanged.